When a sale summary is calculated excluding tax, the customer's initial payment is not shown without its tax, even though payments are stored gross. A vehicle sold for 11500 including tax and paid in full should leave nothing unallocated, but the summary probably reports a mismatch. The excluding-tax summary should take the payment without its tax so the balance reconciles.

Payments on the sale are stored gross, and the summary code reads them under the Gross tax status. In TaxStatusEnum, Gross is its own member with its own value, separate from Inclusive. So the code that strips tax from "including tax" amounts probably never sees the payment as tax-inclusive. The vehicle price does get reduced to 10000 in an ExcludingTax summary, but the payment probably stays at 11500, and SummaryBalanceUnallocated comes out non-zero. Rather than add a Gross branch to every place that converts amounts, I am making Gross an alias of Inclusive, since for stored payments it means exactly "tax included". I would rather do that than patch the summary alone and leave Gross meaning something different elsewhere.

Aliasing Gross would shift the implicit value of the member after it. Gross_TaxFull may already be persisted, so I pin it to 2027 so that it keeps its number. I still need to check that nothing relies on Gross and Inclusive being different values, for example a switch with both labels or a name lookup from the value. The test list of TaxStatusEnum member names also needs "Gross" added, now that it shares a value. The new test sets a 15% rate, a vehicle at 11500 including tax with 1500 tax, and Payment1Amount of 11500. It runs CalculateSummary with ExcludingTax and checks that SummaryPaymentDOSAmount is 10000 and SummaryBalanceUnallocated is 0.